Every text-file import (installations, sources of waste origin, and probably others) carries its own copy of the same routine: a file dialog limited to .txt/.csv, a call to the import, and a message box reporting how many records were stored. The copies differ only in their titles and message text. One shared behaviour is wanted, so the importers stay consistent and fixing the dialog or filter later means a single edit.

Right now each importer's ImportDanychStart(bool ZastapIstniejace) does the same thing. It opens an OpenFileDialog with a title and the filter "Pliki tekstowe (*.txt;*.csv)|*.txt;*.csv|Wszystkie pliki (*.*)|*.*". It returns quietly if the dialog result isn't OK. Otherwise it calls Importuj(fileName, ZastapIstniejace) and shows an information MessageBox that joins a prefix to the count. The installations and waste-origin-source importers differ only in the title and prefix strings. I'll put one static helper in the AlleMex.Importuje.Projekt namespace, next to the interface that already declares ImportDanychStart. It takes the title, the message prefix, and a Func<string, int> that does the import. Each importer passes a lambda that captures its own ZastapIstniejace, so the helper doesn't need to know about the replace flag or the importer types. That seems cleaner than a shared base class, which would force a change to the inheritance of classes I'd rather leave alone.

Behaviour must stay the same. Cancel still means no import and no message, and the title still appears both on the dialog and as the caption of the box. The file holding the waste-origin sources no longer needs System.Windows.Forms, so its using goes. The installations file may still need it elsewhere, which I should check. Other importers probably share the pattern and could move over too, but those still need a look. A test would pin down that cancelling skips the delegate, and that the count it returns shows up after the prefix.